In ToyFerrisWheel, the helper `DetermineSeatedCount` has a misleading name. It reads as if it returns a count, but it returns a boolean that is true only when every seat is filled. Readers of `SeatEquipped` and `SeatUnequipped` have to check the body or the comment to see what the spin condition means. It should be renamed so the meaning is obvious where it is called.

Right now `DetermineSeatedCount` is a private bool method. It resets the `seated` field to zero, handles the case where `seats.Count` is zero, and then presumably counts occupied seats and compares the result to the total. `SeatEquipped` uses it to start the carousel loop sound and lower the beach music. `SeatUnequipped` uses it, together with a non-null `audioSource`, to stop the loop. The comment in `SeatEquipped` already has to explain that the method is true only when all seats are filled, which tells me the name is the problem. I'll rename it to `AreAllSeatsFilled` and update both call sites and that comment. I'm keeping the body, the `seated` side effect and the empty-seats branch as they are.

The method is private, so outside callers shouldn't break. Still, I should search the project for any reflection or string references to the old name. Nothing about behaviour changes, so compiling is the main check. An existing test would probably cover the spin starting on the last seat and stopping on the first empty one.